On the sale search form (FrmSearchForosh), most controls do nothing when used. Accept does not build a filter or hand one back to the caller, and Clear does not reset the fields. The property-type, area and person pickers do not open. The facility-list context menu items do not work: refresh, restore all panels, and the two list actions. Double-clicking a picture in the main picture list does nothing. The form needs to respond to all of these again, so users can actually search for sale listings and work with the lists and pictures.

Every handler in FrmSearchForosh for these controls is a plain private Sub with the usual sender and EventArgs signature, but none of them carries a Handles clause. In VB a method with that shape is not invoked just because its name looks like ControlName_Event. It runs only when something attaches it, either with a Handles clause or with AddHandler. Right now BtnAccept_Click, BtnClear_Click, the three picker clicks, the ToolStripMenuItem1, 7, 15 and 16 clicks, and LVDataMainPic_DoubleClick are probably dead code from the form's point of view. That fits the symptoms exactly: the buttons, menu items and the double-click have no effect at all.

The same gap exists in FrmNewKharid and FrmEditKharid. The new partial for FrmSearchRahn_EjareOrder is written with Handles clauses on its buttons, so for consistency I attach each handler here the same way. I add Handles BtnAccept.Click, Handles BtnMelkType.Click, and so on, to each method's declaration. The other option would be a block of AddHandler calls in the constructor or the Load handler. That would split the wiring away from the methods it wires up, and it differs from the idiom the sibling forms use. Handles keeps each binding next to the method and is checked at compile time.

Handles only compiles if the controls are declared WithEvents. Windows Forms designer fields normally are, but I still need to confirm this in the designer partial for BtnAccept, BtnClear, BtnMelkType, BtnMantaghe, BtnPersonsProperties, the four ToolStripMenuItems and LVDataMainPic. More important is double wiring. If the designer file or any Load or constructor code already attaches any of these methods with AddHandler, adding Handles would make them fire twice. For BtnAccept that means building the filter twice. For ToolStripMenuItem1 it means clearing Panel2 and rebuilding the facility lists twice. For the pickers it could mean opening the dialog twice. Before the change I search the whole project for AddHandler on these controls, and remove any such call if one turns up.

The handler bodies stay as they are. The three picker handlers still move focus on with SelectNextControl only when the matching text box's Tag is set afterwards, so a cancelled pick leaves focus on the button. ToolStripMenuItem15 and 16 reach the list late-bound through the sender's Owner.SourceControl. That only works if sender is the menu item itself, which is what a Handles binding on the item's Click event passes. LVDataMainPic_DoubleClick writes the picture to a file under a fixed name and opens it. According to its comment, any failure falls back to the built-in image preview.

Outside this file, FrmNewKharid needs the same clauses on its picker, Clear and menu handlers. FrmEditKharid needs them on its menu handlers and on its picture double-click. Other forms built from the same template probably have the same gap and are worth checking too.

A test should cover the following:
- Clicking Accept puts a string in Me.Tag for the caller, with an empty string meaning no filter.
- Clear empties the fields.
- Each picker opens once, and focus moves on only after a real selection.
- ToolStripMenuItem1 leaves exactly one set of facility lists in Panel2.
- ToolStripMenuItem7 makes Panel3 and Panel4 visible and disables itself.
- Items 15 and 16 act on the list the menu was opened from.
- Double-clicking a picture opens it exactly once.

Each action should happen exactly once per user gesture, since that is what would catch double wiring.